During a sale, the market label shows the discounted ruby price, for example 17 instead of 20. Buying, though, still checks and charges the full cost, so a player who has exactly the shown price is refused. Purchases should be accepted and charged at the price the label displays.

Right now MarketCostLabel works out the discounted figure on its own. It takes the matching sale item and truncates cost times one minus the discount fraction. GoodsManager.Buy uses Cost(key), the undiscounted amount, both for the "too few rubies" comparison and for the charge. The label and the purchase therefore disagree whenever a sale item matches. I want one method on GoodsManager that returns the charged price. It should fall back to Cost when there is no current sale or no matching item, and apply the same truncation otherwise. Both the label and Buy would call it. If I only patched Buy, the two calculations could drift apart again, for instance in rounding. The null check on discounts.current matters because Buy can run when no sale is active.

The existing market test already asserts that Warp2 shows 17 at 15% off a cost of 20. I'll extend it to cover both sides of the boundary. With 16 rubies, clicking Warp2 should leave the balance at 16, since the purchase is refused. With exactly 17, it should go through and bring the balance to 0.